The Minecraft and Forge version numbers are typed out by hand in many places in the runtime installer: the manifest and installer paths, the client jar and mappings paths, and the files checked after Forge finishes installing. The launcher window and account code repeat similar literals. Moving to a new Forge or Minecraft release means finding and editing every copy, and one missed copy gives a broken install or a false "not installed" result. Each version should be stated once and every local path derived from it, with no change to the files on disk today.

Today RuntimeInstaller spells out "1.20.1", "1.20.1-47.4.28" and "1.20.1-20230612.114412" directly in several places. These include the Manifest and Installer artifact paths, the client jar and client_mappings entries that MinecraftFiles yields, and the two files checked after the Forge installer exits: the version JSON under versions/ForgeId and the Forge client jar under libraries. ForgeId is already used as the folder name, yet the JSON file name beside it is a separate literal. Those two strings can drift apart even though they must always match.

The fix is to have a single name for each of the three pieces: the Minecraft version, the Forge artifact version, and the MCP mapping version. Every local relative path then builds from them with interpolation. The version JSON becomes ForgeId plus ".json", because the Forge installer names that file after its folder. That ties the file name to the folder by construction and stops relying on two copies staying equal. Elsewhere in the launcher the same idea takes the form of Release.Profile for the marker and profile checks, and Origin and LocalSite for the page address and the local site. So this file follows the same direction and does not invent its own scheme.

I am keeping the download URLs, SHA-256 hashes and sizes as literals. They are tied to specific published files, and a hash cannot be derived from a version string. Building the URLs from the constants would make it look as if bumping the version were enough, when the hashes and sizes would still be wrong. Keeping them literal makes it obvious that they need real updating on a version change. The Manifest URL also contains a content hash segment that could not be derived anyway.

One ordering detail matters. Manifest and Installer are static readonly fields whose initializers now read Version and ForgeVersion. If those were static readonly fields declared after them in the class, they would still be null when the artifacts are built, and the paths would silently come out as "versions//.json". They need to be const, or at least declared earlier in the file. Const is the cleaner choice, and it also lets them be used wherever a constant expression is required. I also need to check that ForgeId really equals "1.20.1-forge-47.4.28". Otherwise the post-install check would look for a file the installer never writes and report a failed install with the exit-code message.

Nothing else in this file should behave differently. The timeout handling, the installer.log hint, the log_configs asset path and the Libraries walk stay as they are. Callers in the window code check the profile JSON under Release.Profile. That value should probably come from, or equal, ForgeId, so that the launcher's readiness check and the installer's own check name the same file. That link still needs a look.

A test should pin down that every produced path is byte-for-byte what it was. It should cover Manifest.Location, Installer.Location, the first two entries of MinecraftFiles for a sample manifest, and the version and client paths checked after install. That way the refactor is proven not to move anything on disk. A second check that ForgeId plus ".json" matches the profile file name used by the window would catch the two constants drifting apart.